On 64-bit processes, the utility that loads a native DLL through kernel32 and resolves exports by ordinal can fail or crash. The module handle is stored as a 32-bit integer, which truncates real handles. It should work correctly under both 32-bit and 64-bit processes.

Right now LoadLibrary is declared to return int, and GetProcAddress and FreeLibrary take an int hModule. The handle is kept in an int field, handleModule, which starts at -1. An HMODULE is pointer-sized. In a 64-bit process a module can load above 4 GB, so the int drops the upper 32 bits. Any GetProcAddress or FreeLibrary call that uses the truncated value may then pass a handle that does not match the module that was loaded. The fix is to declare all three P/Invoke signatures with IntPtr and make the field an IntPtr initialised to new IntPtr(-1), so the sentinel keeps its current meaning. A long would only work on 64-bit, so IntPtr is the right type for both bitnesses.

The rest of the class probably still compares handleModule to -1 or 0, or does arithmetic on it. Those comparisons need a look so they use IntPtr.Zero or the IntPtr sentinel and still compile. A useful test loads a DLL in a 64-bit process, resolves an ordinal, calls it, and then frees the module.